The user-management code in the server is hard to read because of misleading or cryptic local names and needless temporaries. In the create-user path, the encrypted lock secret sits in a variable called a password. The email-change path uses a one-letter variable for the user. Several save paths store the result in a local only to return it on the next line. The goal is a readability cleanup with no change in behaviour: the same validation, exceptions, encryption, archiving, saving and logging. Names should say what the values are, so that later changes to password and lock-secret handling are less error-prone.

In the create-user method, the lock secret is validated together with the username and email. It is then run through TripleDesCipher.Encrypt and stored in a local named encryptedPassword, and that local is passed into the ServerUser construction. The name is wrong. What gets encrypted is LockSecret, not a password, and the ServerUser in this codebase also carries a real Password value, which is hashed elsewhere during unlock. A reader could easily think the password is encrypted here. I'll rename the local to encryptedLockSecret. The value and its position among the constructor arguments stay the same.

Both the create path and DeactivateExistingUserAsync await _userDatabase.SaveAsync into a local called saved and return it on the next line. Returning the awaited call directly says the same thing more simply. The ConfigureAwait(false) stays, and so does the cancellation token passed in. I could have kept the locals for debugging, but nothing else reads them, and the forget-password path is getting the same tidy-up, so the style stays consistent.

In ChangeUserEmailAsync, the single user loaded by id is called u. It is used in the null check, the UserType check against "ManicTime", the Update/ResetPasswordHard chain and the log call. I'll rename it to user. That is a straight rename and it does not clash with anything else in scope. The method still throws NotFoundException when no user is found and UserNotFoundException for other user types. It still saves with CancellationToken.None rather than the passed token. That stays as it is because it is outside this cleanup, though it might deserve its own look later.

Similar renames are happening at the same time in the unlock path, the allowed-operations builder, the error helper and a misspelled GetAuthentitcationType call site. Those need to compile together with this file. No behaviour should change, so the existing tests for user creation should still pass unchanged: creation, including the archive branch when the user limit is reached, deactivation returning the saved user, and email change throwing for missing or non-ManicTime users. If they are thin, one useful check is that the stored LockSecret decrypts back to the input value.